Loading the field definitions for this Oracle schema table fails. Each column (PART_ID, TYPE, BITS, BITS_LENGTH) is registered several times under the same name. The second registration of PART_ID already trips the collection's duplicate-key check, so the list is never finished and the table cannot be used. We need the list to build without error and to hold one definition per column, using the last-declared settings. The same pattern sits in several sibling schema classes, and all of them need the same fix.

Inside the `if (!retInit)` block, the code calls `ret.Add` three times per column name. For PART_ID the type code goes 119, then 126, then 126. For TYPE it goes 104, 104, 117. For BITS the size goes 0, 4000, 4000. BITS_LENGTH repeats the same definition three times. `ret` is probably a dictionary keyed by column name, so the second `Add` with an existing key throws before `retInit = true` is reached. The comment says the flag is set last so unlocked readers never see a partial list. That holds, but the flag is never set at all. Any later attempt probably hits the same exception, because PART_ID may already be in `ret` from the failed run.

I'll keep the first `Add` for each column and turn the later calls into indexer assignments, `ret["PART_ID"] = ...` and so on. Every column still ends up with a single entry, and the last definition wins. That gives PART_ID type 126, TYPE type 117, BITS size 4000, and BITS_LENGTH 107 with size 22. One could also simply delete the repeated lines. That would force me to decide, column by column, which line was meant to survive. Last-assignment-wins keeps the effective values explicit without changing the order in which the lines are written. Trimming the redundant lines can come as a separate cleanup. The flag still comes last, so the ordering guarantee in the comment holds.

The sibling schema classes share this block nearly line for line, and only their comments differ. They need the identical edit, and other generated tables should probably be checked for the same duplicate-`Add` shape. A test should read the field list and assert that no exception is thrown and that there are exactly four entries. It should also check the surviving values per column: PART_ID type 126 with size 30, TYPE type 117 with size 1, BITS type 102 with size 4000, and BITS_LENGTH type 107 with size 22. The key flags should be true for PART_ID and TYPE and false for the other two. A second read should return the same list.